Wiring a button's click to a handler, the way a scene's inspector OnClick list does, happens in several separate ways across the editor setup code. The town screen has its own private helper. The fight setup calls the Unity editor event tools directly. The shared helper only handles handlers that take no arguments. Handlers that receive the clicked Button, such as the floor tabs or the fight result buttons, cannot use the shared helper. Every place should tie clicks the same way, including handlers that take the Button, so each is built like the prefab.

Today the town setup ties its floor tabs, the mission button and the top bar's ClickAddAction through a private Tie(Button, Component, string). That helper looks up the method by name and checks its parameter count. With zero parameters it adds a void persistent listener. Otherwise it adds an object persistent listener that passes the button itself. Kit.Tie(GameObject, Component, string) already exists and adds a Button when the object has none, but it always builds a plain UnityAction. A handler like OnClickFloorBtn, which takes a Button, therefore can't go through it. That gap is why the town keeps its own copy and why the fight code wires FRBtnCommon.OnClick by hand.

I'd rather teach Kit.Tie the Button case than keep the town helper or add a second shared method. Every caller then says the same thing: the object, the target, the method name. I won't copy the parameter-count check. Kit.Tie should instead ask the target's type for an overload taking exactly one Button, and fall back to the void listener when there is none. Checking for a Button parameter is stricter: a method taking some other single argument won't be bound as if it took a Button. The trade-off is that a missing method now fails in CreateDelegate rather than as a null dereference. In the town, the Spot results are Buttons, so I pass their gameObject. Kit.Tie finds the existing Button rather than adding another. After that the town's Tie and its UnityEngine.Events import go. In the fight setup, the auto button's two listeners and the result buttons' loop can move to Kit.Tie. The cast of autoView to UIAutoButton is then no longer needed there.

A test should load each built object and check the listeners on its Button's onClick. For a Button-taking handler like OnClickFloorBtn, the listener should be an object listener whose argument is that same button. OnClickMainMission should have a void listener. The auto button should keep both listeners, in order: OnClickAuto, then OnClick.